The helper that the priority picker uses is named `getDueDate`, yet it returns a number of hours, the priority's close time, and not a date. The static reference to the open update screen is named `objContext`, which reads like an Android context. Both names mislead readers. Rename them so each name says what it holds, with no change in behaviour.

When a priority is picked and the work order type is not SCHEDULED, the handler stores the priority id, calls `Constants.getDueDate(id)` to get an hour count, and adds those hours to now to fill the due date field. The helper itself reads the priority settings and returns `CloseTime` as an int, or 0 when no setting exists. The name "getDueDate" suggests it already returns the due date, which is exactly the step the caller does. So I'll rename it to `GetPriorityCloseHours`, which states the unit and the source. I'll also fix the caller's comment that names the old method.

Alongside this, the static `objContext` on `UpdateWorkOrderFragment` becomes `activeInstance`. It is set to the latest instance, and the close dialog quick-saves through it and then nulls it. The rename is mechanical, and every caller must follow, probably with a project-wide search. Behaviour stays identical, including the null-settings case returning 0. A test should pin down that picking a priority still sets the due date to now plus that priority's close hours, and that SCHEDULED orders are left alone.